When a user shares one food log and then another from the food tab, the star rating on the shared card can be wrong. After sharing a highly rated log, sharing a lower-rated one still shows the earlier, higher number of filled stars. Each shared image should show exactly the stars of the log being shared, whatever was shared before.

The share card is a single FoodLogHistoryUIController that SocialSharingController reuses for every share. When it fills in a log, it walks the images under starContainers and paints the first log.rate of them yellow. It never touches the images past the rating, so they keep whatever colour the last render gave them. Share a 4-star log and then a 2-star log, and the card still shows four yellow stars. I could rebuild or reset the card before each share, but fixing the loop itself is simpler and makes every render self-contained. It will visit every image and set it to yellow when the index is below log.rate and to white otherwise. I need to check whether the unrated branch that runs after that condition also leaves stale state, because starContainers may need hiding there.

The existing sharing test only taps the first card's share button and checks for PNG bytes, so it cannot catch this. I'll start it from a fresh user and add a closed "Rice noodles" log rated "2". Then I'll share a log I expect to be "Chicken salad" at 4 stars (probably from the fresh-user data) followed by the noodles. Each share button is found by the card's title, since card order isn't something I want to rely on. After each share, the test counts the non-white star images on the reused card and expects 4, then 2.